The list of configuration files shows each file's path in lower case, not as it is spelled on disk. Callers that compare this path with the active configuration path, or open the file where case matters, can fail. The list should keep each path exactly as stored.

GetConfigFiles builds a dictionary with one entry per loaded clsSettings. The key is a unique display name from GetFreeFileName, so three configs named "Main" become "Main", "Main (2)" and "Main (3)". The value is LCase(oConfig.gsConfigFile). GetConfigFilesListItems turns each pair into a clsListItem, and its summary says the path is lower-cased. So anything that reads the path back from a list item gets a different string than gsConfigFile holds. An example is the configuration assistants, which set gsConfigFile to the copy in the cfg folder. A plain string comparison with that value probably fails, and opening the file probably fails wherever case matters.

I will store gsConfigFile unchanged and correct the summary. Lower-casing only on comparison would push the problem onto every caller. Key handling stays the same, and key comparison stays case-sensitive. Callers that compared against a lower-cased path still need a look. A test should check that each list item's value equals the config's gsConfigFile exactly, including mixed case, and that duplicate names still get suffixed keys.